After pressing the replay button, the new board's state is only partly checked: nothing confirms that the level label reads level 1 or that the board is fully populated. Nothing checks how many line objects a successful match creates either. Both gaps should be covered so these regressions get caught.

The replay test currently checks only two things after "wait 10" and "ReplayButton": the board object is replaced, and TimeGame is back near zero. A replay could leave the old level label showing, or start with a half-empty grid, and the test would still pass. I want to assert that GameScene.Show() contains the LabelGroup line "Level=level 1". I also want to count non-"." cells across Play.Rows(), split on spaces, and expect 6 * 14. That product is probably the board's full cell count, so the board should be completely filled.

In the line test, tapping 4 1 then 4 4 should draw a connecting path. Asserting only the sorting layer through Assert.All passes trivially when no lines exist at all. So I first pin Play.Count("line") to 3, which makes the layer check meaningful. The other files in this change may need to make these expectations hold, and that still needs a look.